The battle member code carries noise that makes it harder to read: a local that only holds a list count and is used once, a fully qualified event-callback type where the short name would do, and explicit float casts in the buffed stat getters that the arithmetic already implies. I want this cleaned up alongside similar tidying in the other battle scripts. Nothing in battle behaviour, damage or stat values may change.

In the job cell setup, charaList.Count is copied into charaListCount and then used only in the single "<= 0" check that picks between a cell without a click delegate and one with it. Checking charaList.Count directly reads the same and keeps the comparison exactly as it is. damageEffect spells out UnityEngine.Events.UnityAction for its end callback. I want plain UnityAction, which probably needs a "using UnityEngine.Events" directive at the top of the file. I still need to check whether that directive is already there, or the file will not compile.

The getters Atk, Def, Mag and Spd cast the stat to float before multiplying by 1.2f whenever the matching count-left field is above zero. In C# an int times a float is already promoted to float, so the cast only repeats the conversion the compiler does anyway. The result is still truncated to int, and the comment's examples hold: 50 gives 60, 7 gives 8. Precision is also unchanged, since the int-to-float conversion happens in both forms. I am not rewriting the buff as integer maths such as stat * 6 / 5, because that could differ from the float result at some values. A pure cleanup must not move any number.

A test should pin each getter with and without an active buff, covering values like 50 and 7. It should also cover the job cell with an empty list and with a non-empty one, since the empty case is the one built without a click delegate.